Shop items never load from the sheet. Reading a row always yields nothing, so the shop has no item data to list, price, show icons for or sell. Each row should become a filled-in shop item carrying every column the sheet defines.

Right now GetData on ShopItemData takes a DataRow and returns null, so nothing built from the sheet gets real values. ShopItemInfo now takes a ShopItemData in its constructor and reads Cost, CostType, Type, Props, Icon, Name, ProductId, Discount, RefreshTime and Id from it, and GiftBagItem displays these through ShopItemInfo. A null row therefore breaks the whole chain.

I'll create a new ShopItemData and fill each field by indexing the row with nameof of that field, so the column names follow the member names. Each value is a direct cast: int for Id, Type, RefreshTime and CostType; float for Cost and Discount; string for Icon, Name, Props and ProductId. Num is not a sheet column, so it stays 0, and I'll note that on the method. A direct cast throws if a column's stored type differs, for example a double instead of a float, or if a cell holds DBNull. The sheet's column types probably still need a look. A test should load one row and check that every mapped field matches and that Num is 0.